Reminders for recurring appointments do not fire correctly. The lookup for the next occurrence whose reminder is due uses the wrong time window. It anchors on the pattern's end date instead of the current time, and it accepts reminders merely because they come after the pattern start. The result is that reminders are missed or picked from the wrong occurrence. Two related occurrence-search helpers have similar problems: they can overlook exceptions when nothing was generated, or fail to return a valid generated occurrence. Reminders should come from the earliest upcoming occurrence relative to now.

In GetReminderOccurrence, the code means to compute "now minus the reminder interval", but it calls now.Subtract and throws the result away, so now never changes. The search window then starts at the later of PatternStartDate and PatternEndDate. For any pattern with a real end date, that puts the window at the very end of the series, nowhere near the present. The occurrence filter compares each reminder time against PatternStartDate instead of the present. Any reminder after the series began qualifies, including ones long past, so the reminder that comes back is probably stale or comes from the wrong occurrence.

The fix is to assign the subtraction back to now and start the window at the later of PatternStartDate and that adjusted now. The filter then accepts only reminders later than the adjusted now. Backing off by the reminder interval means an occurrence whose reminder is just now coming due still falls inside the window. I am deliberately not keying on PatternEndDate at all. The window already spans about one repeat interval plus a margin forward from its start, so the end date has no role in choosing where to begin. The comments need updating to describe the new bound.

In the second search helper, minDateTime is seeded with startDate. When no occurrence was generated, that seed acts as an upper cap, so probably only exceptions at startDate itself can win, not any later one. Seeding with DateTime.MaxValue lets the earliest qualifying exception on or after startDate be chosen. In the third helper, a generated occurrence is returned early only when its date equals startDate. The real bound there is endDate, so I compare against endDate.Date. I also call SetMasterAppointment whenever an occurrence exists, not only on the early-return path, so a generated occurrence that later wins the comparison still carries its master. How that value is used further down the method still needs a check.

Tests should pin down several cases. A pattern with a future end date should yield the next reminder after the present, not one near the end. A reminder due within the reminder interval of now should still be found. A reminder that is already past should be skipped. When no occurrence is generated, the second helper should still return a later exception. The third helper should return a generated occurrence landing on the endDate bound, with its master appointment set.